When the app quits, the last events, such as session_ended, are not sent before it ends. They stay in the analytics cache file and only go out on the next run, or never if the app is not started again. Events logged at quit should reach the backend before the app exits, and the cache file should be gone afterwards. Unsent events must still be kept for the next run.

Today ForceEventFlush writes the cache file and then hands Flush to a thread-pool worker. At quit nothing waits for that worker, so the program can end mid-send or before the send starts. The events survive only because the cache was written first, and the next start replays them. The logging side has the same gap: session_ended goes through a queue thread. Probably the other file handles that by joining its queue worker at quit, so the forced flush is reached before quit handling returns. On this side I want a flag, set in StopFlushTimer. It is already hooked to DoOnApplicationQuit. Once the flag is set, ForceEventFlush calls Flush on the caller's thread instead of queueing it. Waiting on the queued work item would also work, but it adds a handle just to block on it. Running Flush directly is simpler.

The flag is read from whatever thread forces a flush, so I'll make it volatile. I still need to check that StopFlushTimer runs before the flush that session_ended triggers. That depends on the order of the quit handlers. I also need to check that a worker flush still running holds off this one, since flushes should run one at a time. I keep WriteCache first, so a stop during the send still leaves the events for the next run. A failed send at quit still falls back to the replay path. A test should send quit, then assert the cache file is gone and session_ended was received exactly once.